The profiling calls in the device publishing path go through methods on Logger2 whose names are unreadable and give no hint of what they do. As a result, anyone reading PublishAsync has to look up each call to learn that it starts profiling, times a phase, or produces the final report. The profiler's methods should have descriptive names, and this call site should use them, so the timing code explains itself.

PublishAsync takes Logger2.Logger as its profiler. It starts an operation named "PublishAsync" and then wraps four phases in using blocks that time each one: "PrePublish", "Publish", "PostPublish" and "Publish Hubs". Near the end it builds a profile report inside a try block. If building the report throws, the exception is logged and the report ends up as an empty string. All of this currently goes through the methods ypkaqqqyut, ypkaqqqyuw and ypkaqqqyux. These names are unclear, so the intent is only visible from how they are used. I am renaming them on Logger2 to StartOperation, TimeScope and StopAndReport, which match their roles as start, disposable scope and finish-with-report. I considered adding descriptive wrappers that forward to the old methods, but that would leave two names for the same behaviour. A plain rename is cleaner.

Behaviour has to stay exactly the same. The same string labels are passed, TimeScope still returns something disposable, and StopAndReport still returns the report string that the existing try block assigns to profileReport. The rename itself lives in Logger2, and every other caller of these three methods has to be updated too, which I still need to find across the project. A test should check that a profiled publish still produces a report containing each phase label, and that publishing still returns results when report generation fails.